In the color-balancing view model, the method that rebuilds the image list uses a local called `images2`. The name sits next to the `images` parameter and says nothing about what the list holds. Readers have to trace it to see that it collects `ColorBalancingViewModel` entries before sorting. Give it a descriptive name with no change in behaviour.

Today the method clears `_addedViewModels`. For each `ImageData` in `images` it builds a view model, sets `IsManuallyMoved` from `_manuallyMovedImages`, and puts it in a local list named `images2`. If that list is non-empty, the entries are appended to `_addedViewModels` ordered by `Image.LineNo`, then by `Image.NoInLine`. The trouble is only the name: `images2` reads like a second copy of the `images` input, when it actually holds view models. I'll rename it to `imageViewModels` at its declaration, its `Add` call, the count check and the `AddRange` source. This is part of a broader cleanup of vague names; elsewhere `CheckConnection2` becomes `PushOtherImageNode` and a local function `agr` becomes `GetLuminosityLabel`.

The variable is local to the method, so nothing outside it needs to change. Since this is purely a rename, the existing behaviour stays the same and no new test is needed. That includes the null-conditional clear, the null check on `images`, and the sort order. Any existing test of list ordering or of the manually-moved flag should still pass.